Layer checks across the car, bullet, gun and laser code compare against bare numbers such as 8, 9, 10 and 13. Readers cannot tell which layer is meant, and a layer reassignment would silently break hit handling. The checks should refer to layers by meaningful names.

In HitUnit the laser filters hits by comparing gObject.layer to 9 and 13. It then branches the same way: layer 13 gets UnitBase.OnHit with the scaled direction and laserType, and layer 9 looks up a Car on the parent. Other files repeat the pattern with 8 and 10. The meaning of each number lives only in comments, and those comments drift. I'll swap each literal for the named layer index on LayersManager: LAYER_INDEX_PLAYER for 9 and LAYER_INDEX_ENVIRONMENT_CRASH for 13. The crush bullet, gun and car collision code get the ENEMY and ENVIRONMENT_STATIC names in the same pass.

I'm keeping int comparisons instead of switching to LayerMask.NameToLayer lookups. That keeps the checks as cheap integer compares in these hot paths, and the constants still need to match the project's layer settings. Behaviour should not change. A test should pin that a player-layer object reaches the Car path and a crash-layer object gets OnHit. It should also pin that the hitList de-duplication still skips repeat hits. Comments that still say "layer 9" or "layer 13" can stay for now, though updating them would help.